The installer form code has picked up clutter that makes it harder to read and search. Two public methods carry misspelled names ("Installater" and "Sent" where "Send" is meant). A local variable uses the `s` prefix that this class reserves for static fields. Several statements are roundabout: a format call with no arguments, a label string assigned and then immediately overwritten, a boolean built by way of an integer, an explicit comparison to `true`, and fully qualified names where a shorter one already resolves. Please tidy these up without changing any installer behaviour.

The installer form mixes real logic with leftovers that make the file harder to follow. In the DPI and locale setup, a local called `sLocalePath` uses the `s` prefix that fields like `sDpi`, `sScaleMultiplier` and `sLocalizedString` use for statics, so it reads like a field. `mLinkLbl.Text` goes through `string.Format` with no arguments. The installing label declares `lblInstalling` with a hardcoded English string, overwrites it with `Strings.GetLocalizedString("INSTALLINGBRILALIX")`, and only then assigns it. None of these is a bug, but each makes a reader stop and wonder whether something subtle is going on.

Two names are plain misspellings. `HideInstallaterForm` should be `HideInstallerForm`; the log line inside it already says "HideInstallationForm", so the spelling was never consistent. `InstallationalStats.SentInstallEventAsync` should be `SendInstallEventAsync`, since it kicks off a background send. Because both methods are public static, renaming them breaks every caller. I am renaming the stats method in its own file and fixing the call in the install worker here. `HideInstallerForm` probably has callers elsewhere in the project, so I need to search for the old name and update each one, or the build fails.

The rollback logic has two expressions I want to simplify while keeping exactly the same meaning. `isRollBackSuccess` is currently computed by turning a comparison into 1 or 0 and then testing `> 0`. That is identical to the comparison itself, `(Math.Abs(result) & MARK_ROLLBACK_FAILURE) == 0`. Likewise `rollBack.RollBackFreshInstall() != true` on a plain bool is just `!rollBack.RollBackFreshInstall()`. I am leaving the exit-code arithmetic that sets the flag untouched. The `Math.Abs` call and the sign restore through multiplication by -1 stay as they are, because the read side must keep matching the write side.

For the namespace qualification, `BrilaLix.renviNo.InstallerUtils.InstallerUtils.PrepareAndSendSystemInfoStats` and `UninstallPreviousVersion` can use the shorter `InstallerUtils.InstallerUtils` form. The same worker already calls `InstallerUtils.InstallerUtils.GetInstallType` that way, so inside `BrilaLix.renviNo.Installer` the short name resolves to the same class. I am choosing that form over adding a using directive or an alias because it matches what the file already does and brings no new names into scope.

Edge cases are mostly about proving equivalence. The link label text has no braces, so dropping `string.Format` cannot change the output. The label's initial English string is dead, because it is overwritten before use. If the localized lookup ever returns empty, the old code would also have shown that empty value, so nothing changes there. The rollback boolean behaves the same for positive and negative result codes, because `Math.Abs` is still applied before the mask.

A test should pin down the rollback path. Feed a result code with `MARK_ROLLBACK_FAILURE` set, both positive and negative, and confirm the upgrade-failed branch reports rollback as failed. Feed one without the bit and confirm it reports success. A failed fresh-install rollback should still mark the exit code. Beyond that, the main check is that the whole solution compiles after the renames, which catches any caller still using `HideInstallaterForm` or `SentInstallEventAsync`. A quick manual run should also confirm the installing label shows localized text and the terms link reads correctly.